The autopilot start and end triggers lose or corrupt the car's own driving values. If the player's car enters the start zone a second time before leaving through the end zone, the autopilot's speed and steering limits get saved as the car's originals. The exit then restores the wrong values. Leaving the end zone without ever entering the start zone also misbehaves. After an autopilot stretch the car should always get back its real top speed and steering, and stray exits should change nothing.

Right now, when a Player-tagged collider enters the start trigger, the handler sets autoMove to true and finds AICarComponentCollect on the collider or its parents. It points the progress tracker at the path and resets it. It then copies maxspeed, steerAngle and highspeedsteerAngle from rCCCarControllerV2 into OldcarValues before applying the AicarValues. Nothing guards that copy. A second entry copies values that are already the AI's, so OldcarValues now holds the AI values and the exit "restores" those. On the exit side, the handler checks only useAI and the tag. If the car has never entered the start zone, aICarComponentCollect is still null, and the restore has nothing to act on.

I'll use autoMove itself as the guard, since it already says whether we are in the autopilot section. I take the snapshot only when autoMove is still false, and set autoMove to true after that check rather than before it. A second entry still reassigns the circuit, resets the tracker and reapplies the AI values, which is harmless, but the first snapshot is kept. On exit I also require aICarComponentCollect to be non-null. That makes an exit before any entry a no-op. A separate "saved" flag would duplicate what autoMove already tracks.

Tests should cover both cases. Firing the end exit first should change nothing. Entering the start zone twice and then exiting should restore the car's original maxspeed and steering. Once the car is out of a SpeedArea, re-entering the autopilot zone should set maxspeed to AicarValues.maxSpeed. That only holds if the speed area stops forcing its saved speed, which is its own companion fix.